The launcher's entry point uses single-letter names for its logger field and its tracer, `L` and `T`. That makes the startup and shutdown paths hard to read and hard to search. I'd like them renamed to descriptive names that follow usual C# conventions. Behaviour must not change: the traces, error logging and logger cleanup should all work exactly as they do now. It is a readability cleanup only, and the comments should be updated to match.

`Program` keeps a static `Logger L` that it fills from `LoggerProvider.GetKnownLogger(KnownLoggerType.FenreTix)`. It wraps the body of `Main` in a `using` block over a `Tracer T`. Inside that block it traces the command-line argument and the browser location, starts a `Process` with that browser, and on any exception calls `T.WriteErrorLine`. After the tracer is disposed, a second `try` checks `L != null` before marking the default log file and closing all loggers. None of this is wrong. The one-letter names just say nothing, and `L` is easy to lose in a search.

I'm renaming `L` to `logger` and `T` to `tracer`: lower camelCase, which matches the locals `cmds` and `p`. I'm keeping the change to these two identifiers rather than also renaming `Option`, `BrowseLocation` or `p`. That keeps it small and easy to review. The comment explaining that the field is null when `GetKnownLogger` throws or returns null names the field directly, so it needs updating too.

`L` is a private static field, so nothing outside this class can refer to it, and `T` is local to `Main`. No other file should need changes. The rename leaves the existing behaviour as it is, including the null check that skips cleanup and the shutdown failures that are swallowed after disposal. There is no new behaviour to test. A build plus a quick run with and without an argument, checking that trace output is still written, is enough.